Several methods in this data-access class are hard to read. The connection check stores a row count in a variable that is never used, which makes it look as if the count matters. The fallback login for staff members uses names such as query1, sonuc, query2 and sonuc2, so it is hard to tell the staff record apart from the login model built from it. The table lookup holds its hall in a variable called s. I want clear, descriptive names and no dead variable. Every method must behave exactly as it does now.

The connection check runs "select count(Id) from frKullanici" through con.Query<int>, keeps the first value in result, and then returns 1 no matter what that value is. The count never matters. What the method really tests is whether the query runs without throwing. I will drop the assignment and keep the call, so the query still reaches the database and any failure still lands in the existing catch. Removing the call itself would change what the method checks, so that is not an option.

The login method first queries FmGirisModel. If that returns null, it looks up FmPersonel by KullaniciAdi and Parola. If a staff row is found, it loads the matching Kullanici row through that staff record's KullaniciId. It then copies PersonelAdi into both AdSoyad and Personel, copies KendisineAtanan and Raporlar across, sets Tipi to "Personel", and returns the result. The names query1, sonuc, query2 and sonuc2 hide which object is the staff row and which is the login result being returned. I will rename them to personelSorgu, personel, girisSorgu and personelGiris. The SQL text, the parameters, the format argument and the null checks all stay exactly as they are. The renames also stay inside their block, so they cannot clash with the outer result and query names.

In the table lookup, s holds the result of Salon(con, result.SalonId), and it is assigned to result.Salon only when it is not null. Renaming it to salon says what it is. Nothing else in that method changes.

None of these names are visible outside their methods, so no callers need to change. Companion files are getting the same kind of tidy-up, with Turkish names such as temiz and bildirim replacing generic ones. I am keeping to that style rather than switching to English names. A test should confirm that behaviour is unchanged. The connection check should return 1 when the query succeeds and take the catch path when it fails. A staff-only login should come back with Tipi "Personel", AdSoyad and Personel both set to PersonelAdi, and KendisineAtanan and Raporlar copied across. The table lookup should attach the hall only when one exists.